Many files in the XForms pages and view code carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies and creates needless coupling to libraries such as JobsDatabase and the Common messages. The unused imports should be gone, with behavior unchanged.

This file imports BRILARIA.RFS.ClientLib.JobsDatabase, ClientLib.JobsManager.CommonServices, Common.Messages and XForms.Common, and probably none of their types are referenced anymore. Leftover imports like these usually build up as code moves around, and they make it harder to see which assemblies a page really depends on. I'm deleting the dead directives rather than adding aliases or reorganizing namespaces, because the goal is pure cleanup. Only the imports the code still uses stay: the ClientSDK constants, Data, SQLData, Util extensions, messages, native helpers, XForms.Services and the ALNOVIA domain model.

The main risk is extension methods and same-named types that resolve only through a removed namespace, so a full build has to succeed. XAML and platform projects also need a compile. The same cleanup applies to the other page files. No new tests are needed beyond the build and the existing suite passing unchanged.